The bullet collision handler keeps its per-hit damage in a local named `dameuu`, and that name says nothing. Readers of the round-based damage bands have to puzzle it out. The local should get a clear name, and game behaviour must not change.

When the bullet hits something tagged "Player", the handler picks a damage value by round. Below round 8 it is dame minus 10, below 12 it is dame, and below 25 it is dame plus 20. From round 25 on the local stays at its starting 0. The value then goes to player.healthBar.attacked, and SofmActtacked and the velocity reset follow. The only problem is the local's unclear name. I'm renaming it to `damage`, including its mention in the comment above the bands. Nearby code in the health bar gets the same kind of cleanup: `f` becomes `defense`, `hea` becomes `health`, `idPoint` becomes `bgPosition`.

This is a pure rename, so I'm not touching the nested else-if layout or the round-25 case where damage stays 0. Changing the round-25 case would change behaviour. The field `dame` and the method name `SofmActtacked` belong to other code, so I'm leaving them as they are. A test should confirm, with dame at 30, that attacked still receives 20, 30 and 50 across the bands and 0 from round 25.